The message-handling code in the game client's networking class is hard to follow. Every incoming message, the received Universe and each outgoing message string is held in a variable called "temp". The doc comment on Read talks about "incoming temp from server", and the comment on the send layout calls the fields "right-padded" when they are really right-aligned. I'd like the names and comments to say what these values actually are, so the wire format is easy to read. Runtime behaviour and message formats must not change.

Today, Read(string) takes a parameter named temp and switches on its first character. "0" goes to CreateUnit, "1" to MoveUnit, "2" to DestroyUnit and "3" to CompletedResearch, and anything else throws NotImplementedException. Each handler also takes a temp. The Universe overload of Read stores its temp argument into clientUniverse. On the sending side, SendCreate, SendMove, SendDestroy and SendResearchCompletion each declare string temp = "", reassign it once to the concatenated message, and return it. Nothing here is broken at runtime. The problem is that the name carries no meaning, and the documentation repeats it: the summary literally reads "Handles incoming temp from server".

For the incoming string I'm going with sMessage, used the same way in Read and in all four handlers, so the dispatch and its targets match. The Universe parameter becomes universe, which is enough, since its type already says what it is. I update the summary and param doc on Read to talk about a message from the server. The existing comment about the first character selecting the type, and about an empty string throwing from Substring, stays as it is. It still describes the code correctly.

For the send functions I considered just renaming temp to something like sMessage. But the variable does nothing useful: its "" initializer is overwritten right away, and it is returned on the next line. Returning the concatenation directly is shorter and removes the dead initialization. It is also clearly equivalent, because the expressions themselves stay exactly the same. That means "0", "1", "2" or "3" followed by PadLeft(8, ' ') fields, so the 17, 25, 17 and 9 character lengths in the comments still hold. While I'm in those comments, I fix "right-padded" to "right-aligned". PadLeft puts the spaces on the left, and the example in the same comment (seven spaces then "5") already shows that. The note that values longer than 8 digits lengthen the message remains accurate, because PadLeft never truncates.

Edge cases are only about keeping behaviour identical. Read("") still throws ArgumentOutOfRangeException from Substring. An unknown type character still hits the default branch with the same NotImplementedException message, which I leave word for word because a test checks for text in it. CompletedResearch keeps its empty body, and the other three handlers still throw. Their declarations move around a little, but their order and bodies stay the same.

Beyond this class, the test that exercises Read uses a loop variable also called temp when it feeds the Send outputs back into Read. I rename that to sMessage so the test reads the same way as the code it checks. The parameter rename can only break callers that pass these arguments by name, which C# allows alongside passing them by position. Whether anything names them as named arguments probably still needs a quick search, though.

The tests should pin down that nothing observable moved. Feeding SendResearchCompletion(7) to Read must not throw. The create, move and destroy messages produced by the send functions must each throw NotImplementedException from their handler, not from the default branch, which the test tells apart by whether the message mentions the class file. An unknown type such as "9" must reach the default branch, and an empty string must still throw ArgumentOutOfRangeException. Together these confirm that the dispatch characters and the send formats survive the rename.